The process-tree to graph conversion is hard to read and easy to break. In the exclusive-choice handling, the local variable called join actually holds the split gateway, and the one called split holds the join. Their identifiers and edges are right only because the names are swapped back consistently. The child loop in HandleNode also uses a vague temporary name. Please make the names say what each node really is, without changing behaviour. Generated identifiers, edges and the subnet's start and end must stay exactly as they are, because the snapshot diff relies on them.

Right now HandleExclusiveChoiceNode creates two exclusive-choice TGraphNodes. The first is named join. It gets the "split_exlusivechoice_" identifier built from the children's start identifiers, it has edges to every subnet.Start, and it is returned as the subnet's start. The second is named split. It gets the "join_exclusivechoice_" identifier from the end identifiers, receives an edge from every subnet.End, and is returned as the end. So the output is correct, but every use of the two names means the opposite of what it says. Anyone touching the gateway wiring would likely "fix" one side and break it. The loop variable tmp in HandleNode just needs a clearer name, such as childSubnet.

I want a pure rename, so I swap the names rather than rewiring anything. The node that plays the split role stays the first one created and is now called split. The join role is created second and is called join. Keeping that creation order matters in case CreateTGraphNode has order-dependent side effects, such as counters. I haven't confirmed that, so I keep the order as it is. The identifier strings stay exactly as they are, and each still goes to the same role-node. The ConnectNodes calls keep their direction, and the Subnet is still built with the split node as start and the join node as end. With no children, both identifiers still end in an empty hash, and neither node gets any edges.

The same kind of misleading naming shows up in the snapshot diff classes and in the neighbour hashing, so those get matching renames. There, any aliased lists have to keep their current contents and the diff states must stay the same. A test should convert a tree with an exclusive choice over several children and check three things. The start node's identifier should begin with "split_exlusivechoice_" and have edges out to each child's start. The end node should begin with "join_exclusivechoice_" and have edges in from each child's end. Reordering the children should leave both identifiers unchanged.